In the fly minigame scene, the Next button is clickable from the first frame, so a player can skip to the next scene before the level-progress display finishes. The same happens with the caramel minigame's End button. Both buttons should stay hidden until the progress animation completes, so players see their result before moving on.

Right now the builder calls Common.LevelProgress(canvas) and throws away what it returns. It then creates NextButton at (800, -420), active and wired to game.SwitcToScene, so nothing stops an early click. LevelProgress runs a coroutine that ends with a 0.5 second wait, but it gives no signal when it is done. So I'm adding an onComplete event to LevelProgress and invoking it after that final wait. The builder keeps the progress reference, creates the button inactive, and a listener on onComplete sets it active again. I prefer the event over hard-coding a delay in each scene, because the animation length depends on the progress content.

The caramel scene's EndButton, which sits under progress.transform, gets the same treatment. Tests need updating. Minigame3Tests and CaramelTests should click the button only after waiting out the animation. Clicking before then would now find no active button. The caramel test should also pin that the scene log holds only Scene4minigame2 and then Scene3Map, which proves no early switch happened.